The test that checks a newly saved service item is listed looks it up in ApplicationModel.CurrentServiceItems. That list is filled only when the program starts, so it does not reliably show an item saved later. The test should check a freshly loaded collection instead.

Right now NewServiceItemIsSavedAndListedInTheApplicationModel saves an item through newServiceItem, checks the id and FrequencyTime, and then asserts that ApplicationModel.CurrentServiceItems contains the item. That collection is filled when the program starts and is not refreshed when an item is saved afterwards. So the assertion depends on state from whatever ran earlier, not on what the save actually wrote. This probably becomes more visible as the service-page tests share a main window and licence setup across test classes.

My fix is to build a new ServiceItemCollection(true) and assert that it contains the new ServiceItem(id). This checks what is stored now. I'm not forcing a refresh of the application model from the test, because that would hide a real staleness issue and couple the test to startup order. I'll rename the test to match and add a short comment explaining why it doesn't use CurrentServiceItems. With that reference gone, the using for TelreRo.VehicleMaintenance is unneeded, assuming nothing else in the file relies on that namespace.